The bundle builders (wellness, invoice and the other health-record bundles) keep their intermediate and final results in process-wide state: the serialized FHIR JSON, the encrypted record, and the public key and nonce that go out with it. When two requests build bundles at the same time, one can overwrite another's values, so a caller may send a ciphertext with a key or nonce from a different call, or another patient's record. Each builder call should produce and hold its own results. The database connections these methods open should also be released when the method ends, even when it fails partway.

Right now each bundle method builds its FHIR bundle, serializes it, and writes the JSON into Global.encryptionrecrodfrombundales. It then generates a fresh key pair and nonce, reads that JSON back as the plaintext, stores the X.509 public key and the nonce in Global.x5009publickeyusedforsendrecrodphr and Global.noncepublickeyusedforsendrecrodphr, encrypts, and puts the result in Global.finalencryptionrecord. Nothing is returned, so callers read those Globals afterwards. Because Global is shared by every request, a second request can replace the plaintext between the write and the read-back. It can also replace the key, nonce or ciphertext before the first caller reads them. The comments already warn that the values must match, since the receiver cannot decrypt otherwise. The shared storage makes that a race. Each method also creates a SqlConnection and never disposes it.

The smallest fix that keeps the methods' shape is to move those four values from Global to fields on the controller instance. The controller is probably created per request, so each call then has its own copies. Returning a result object would be cleaner, but every caller reads the values after the call, and several bundle methods follow the same pattern. Switching the storage keeps the "write, then read back" flow and all the call sites' logic intact. For the connections, a using declaration is enough. The connection is disposed when the method exits, including when it throws, for example when ParseExact fails on a "None" transaction date.

The receiver's nonce and public key are still read from Global.receivephrbundaleReceivnnonceapiworkglobal and Global.receivephrbundalereceivepublkicapiworkglobal. I'm not touching those here, and they probably deserve their own look. The same field swap has to be made in every bundle method, and the comments that mention Global need to be updated to match. Any caller that reads Global.finalencryptionrecord or the two key/nonce Globals after calling these methods must read the instance fields instead. I still need to check where the fields are declared and that every caller uses the same instance that did the work. A caller left reading Global would pick up stale or empty values.

A test should run two builds on separate controller instances for different patients and check that neither changes the other's fields. It should also check that the stored key and nonce are the ones that decrypt the stored ciphertext. Another useful check is that a failing build leaves no stale values from another instance behind and still closes its connection.